With a TinyPNG key configured, "assign images from files" should compress each image before filing it, so a GIF dropped in the store folder ends up as a PNG in its category folder. The product link must point to that PNG and the file must be served.

When compression changes a file's format, the image info has to follow the new name and extension. Today ApplyNameAndExtensionChange passes the extension to Combine as a third path segment. The source therefore becomes dir/newName/.png instead of dir/newName.png. The destination keeps the full old file name, giving something like dir/prod1.gif/.png. Any move or link built from these paths points at nonexistent locations. That is probably why the compressor can't yet be wired into ProcessClassifyAndLinkImages ahead of the move to category folders.

I'll join name and extension into one file name before combining. For the destination, I'll use GetFileNameWithoutExtension so the old extension is dropped. The caller will pass Path.GetExtension of the new path, which includes the leading dot, so plain concatenation is correct. The null-directory caveat in the comment still applies. The processing pipeline must call CompressImages with a callback that looks the image up by its old source path. A test should pin down three things after assigning a GIF with a key set: the category folder holds only prodN.png, the store folder is empty, and the stored link ends in .png and serves OK.